Our code refers to its runtime base types (the Object base class and related java.lang types) under the pritatix.lang namespace. It should refer to them under the java.lang namespace instead, so every file consistently builds against that namespace and nothing is left bound to pritatix.lang.

This result-set tuple-element class imports global::pritatix.lang wholesale and aliases Object to pritatix.lang.Object. It is IKVM-style code carrying an ImplementsAttribute listing IProviderRsAxisTupleElement and IDestructible. The fix is to point both the namespace import and the Object alias at java.lang, and to keep the String alias on System.String so plain string usage does not change. Other classes across the codebase make the same move, either through their usings or through explicit base classes such as java.lang.Object or global::java.lang.Object, and new java.* types are being introduced.

I keep the alias rather than fully qualifying each use because it limits the edit to the using block. The main risk is that some type this file currently resolves through pritatix.lang has no java.lang counterpart, or that the wholesale java.lang import creates a new ambiguity with other usings. I can't rule either out until I check. A clean build plus a check that no pritatix.lang references remain is the practical test.